The rune window's compose page tells the player nothing until a recipe is chosen. It should carry a plain-words description of what to do there, telling them to pick a rune to see its cost and to compose it once they have the materials. The Job 25 rune test should check that this description shows.

Today Job25RuneTests opens the rune window (RuneUI, UIInfo.eRuneSetUI) on its set and decompose page and switches to the compose tab. It then checks three things: the compose page is active, the first page's object is hidden, and with no recipe chosen the compose button at m_lstGameObj[12] of the page's AttributeList is hidden. It never looks at any text. So an empty page, or one showing a placeholder or key, still passes. The player needs a description in words, and the test has no way to notice if it goes missing.

I'll add an exact-text assertion on the UILabel at m_lstGameObj[3] of the compose page. It checks "Choose a rune from the list to see what composing it takes; compose it once you hold its materials and cost." and runs before the window closes through m_lstUIButton[2]. I use exact text rather than a non-empty check because it catches a label that is empty or unresolved. I'll also update the summary comment to mention the description. Whether slot 3 really is the description label probably needs a look at the prefab.